In the ToolStrip_ItemClicked handler of the print code, the clicked item's name is held in a local called `tmp`, which says nothing about what it holds. It should carry a descriptive name so the handler reads clearly. How the export buttons behave must not change.

ToolStrip_ItemClicked reads e.ClickedItem.Name into a local named `tmp`. It then compares that local against "tsbWordExport", "tsbExcelExport" and "tsbPdfExport" to call WordExport, ExcelExport or PdfExport. The name `tmp` suggests throwaway scratch data, but the value is the key the whole dispatch turns on. Renaming it to `name` matches the property it comes from. Each branch then reads as a check on the item's name.

I am keeping this to a rename only. I could replace the if/else chain with a switch on the name, but that changes the shape of the code, and all I need is readability. The comparisons, their order and the method calls all stay the same. An item whose name matches none of the three still falls through the visible branches as before. The local is used only inside this method, so no other code needs to change. A test, if there is one, should just confirm that each of the three named items still triggers its export.